Checks that each UI view type opens the right screen context are scattered across several feature test classes. Some duplicate each other, and some probe other behaviour along the way. We want one place that states the view-type-to-context mapping, so coverage is easy to find and easy to extend.

In the cards test class, OpensEachCardAndContactScreenFromItsViewType signs in a "CardViews" company and asserts that OutlookSync, BalancesSupplier, CombinedCards and CreatePersonalisedLettersAdvancedSearch resolve to their contexts. The accounts and inventory classes have similar catch-all tests. There is also a central test that already walks many view types through GetNewContext and checks that UIViewType.None throws HuxleyUIException. That central test is where the mapping belongs. Scattered copies drift, and each one pays for its own sign-in.

I am deleting this cards test. OutlookSync moves into the central test next to CompanyDataAuditor and CompanyInfo. I still need to check whether BalancesSupplier, CombinedCards and CreatePersonalisedLettersAdvancedSearch are asserted there already. If they are not, they should move too, so that no view type loses its check. The cards class keeps its behaviour tests, such as CardListShowsEveryCardByItsFullNameWithItsBalance. The central test should pin each view type to an exact context type with Assert.IsType, not just a non-null result.